The payment terminal service hands error responses back to callers as if they were successful replies, whenever the body is valid JSON. It also builds the transaction-intent address with a doubled slash. Failed calls should come back as "error", and the intent request should reach the correct path.

Right now the method that posts and reads the reply never checks res.IsSuccessStatusCode. It deserializes the body into ResponseTransactionNexi only so that a body that is not JSON ends in the catch and returns "error". Any JSON error body therefore goes back to the caller unchanged. I am adding a status check at the top of the try, before the content is read, so a non-success status returns "error" straight away. The parse stays, so non-JSON bodies still fail the same way. The sibling service in the other file gets the same check in its txninit call. That keeps both on one contract.

The transaction-intent POST joins _url with "/transactionintent". Since _url is probably stored with a trailing slash, as the "terminal/" concatenation implies, the result has two slashes. I am dropping the leading slash, and getpending gets the same fix. Tests should confirm that a 4xx or 5xx response with a JSON body yields "error", and that the request URI has a single slash before transactionintent.